The button fade code in uiMove's FixedUpdate carries dead weight. It captures a position that is never read, and it builds colours and numbers in declare-then-overwrite steps. This clutter makes the alpha logic harder to follow. I want it cleaned up so the code reads plainly, with the buttons fading exactly as they do now.

Right now FixedUpdate stores this.transform.position in tempPos and never uses it. It declares temp_num and then assigns it on the next line. It also creates each Color with new Color() only to overwrite it at once with the Image's or the Text's colour. None of this changes behaviour. The method moves localPosition toward terget. It takes x, or y when x is below 0.002. It sets the alpha to the absolute value over 240 and copies that alpha onto the child Text. I'm removing the unused local and folding each declaration into its first assignment. That is the smallest edit that keeps the behaviour identical. I'm leaving the repeated GetComponent and Find("Text") calls as they are, so the change stays purely cosmetic.

Color is a struct, so assigning from the component and then writing it back behaves exactly as before. The same kinds of leftover temporaries appear in other scripts, and I'm tidying them in the same pass. A check should confirm that the alpha still follows the 0 to 240 mapping and that the x/y switch happens at 0.002.